Some names in the coding-block code are misleading. One method called Func_Update actually unregisters a callback from act_Update, so callers can't tell add from remove. A parameter in the action-checking helper is misspelled. Callers should unregister through Func_RemoveUpdate, and nothing should behave differently.

Today Func_ActionChecker takes a UnityAction parameter spelled _targer. It gets the invocation list, walks it from the end, subtracts any entry that is null, and hands the result out through _checked. The misspelling is only cosmetic. But in the same pass I'm fixing a real readability problem elsewhere: the method named Func_Update does act_Update -= _act. That name reads like a per-frame update or an add, when it actually removes a subscription. So it becomes Func_RemoveUpdate, which reads as the counterpart of the method above it that does act_Update += _act.

In Func_ActionChecker I only rename the parameter consistently everywhere it is used. The loop order, the null check and the out assignment stay exactly as they are. The method is private, so the parameter rename can only affect code inside this class. Renaming Func_Update is different: it is public, so every caller across the project has to move to Func_RemoveUpdate or the build breaks. I still need to find those callers, and probably some inspector or reflection-based references as well. A test should check two things: a callback registered and then removed through Func_RemoveUpdate no longer fires, and Func_ActionChecker returns the same delegate it did before.